The surface/repair anchoring shadow summary only reports its best result: surface and repair counts, panel count, length, delta against 14611.3, missing pieces and trace. There is no simple way to score a given piece order at a chosen target length and panel width in those same terms, and no way to produce orders that mix large, medium and small pieces instead of keeping each size band together. Both are needed so more arrangements can be compared on surface versus repair placement, and the search can move toward the guarded hard-replay step.

Right now the summary method works out `complete` by checking `plannedCount` against `records.Count`, takes `delta` as `bestMetric` minus 14611.3, and picks `next` from those two values. It then prints surface, repair, panels, L, tests, variants-missing, candidates, missing and trace. What it lacks is a per-order evaluator that speaks the same vocabulary. The column evaluator `EvaluateSurfaceShadowColumns` is arriving alongside this change. It fills panels of a given width up to a target length and labels each placement B, T or I, where B is the first piece in a panel, T the second and I any later one. It returns length, panel count, a trace and the missing anchors.

I will add a local function inside the summary method. That way it captures `records` and `mattressHeight` and only needs the name, the order, the target, the panel width and the gap. It maps the evaluator's output onto the summary's terms: surface is B plus T, since those pieces rest on the bottom and top panel edges, and repair is I, the interior pieces. It also returns the metric (the evaluator's length), the panel count, the order name, the missing anchors and the trace. A separate static helper would have to thread records and mattress height through every call for no gain. I still need to check where this evaluator is called, so that its results feed the existing best-result bookkeeping.

For orders, I will add a static builder that interleaves three bands in repeating groups of nLarge, then nMedium, then nSmall pieces until all three lists are used up. Once a band runs out, the other bands carry on, so no record is dropped or duplicated. An overload takes a single order, splits it into thirds with `(Count + 2) / 3` as the head size, and interleaves them one to one. For small counts the tail third can be empty: with four items the parts are 2, 2 and 0. An empty input gives an empty result.

Tests should check several things. Interleaving keeps the original order within each band and appends leftovers correctly. Every record appears exactly once. The split into thirds behaves as expected for counts 0, 1, 4 and 7. On a small hand-built case, surface count equals B plus T and repair count equals I.